Several game screen behaviours in the game master do nothing or are missing. When a knight spawns in the field, nothing flies to the unit counter. There is no single way to bring the HUD up to date. That HUD covers gold, gems, princess level, experience, HP and its bar, wave, and knight count. Changes to the princess's HP, gained gems and gained experience need their visible effects. The game needs a proper end-of-game path that records a new best wave outside quick mode. The permission, review, invite, event, app-link and new-arrival popups need working close buttons, including the 24-hour "don't show again" toggles.

Today the game master's knight-spawn handler has an empty body, so spawning a knight in the field gives no feedback. The other handlers this screen needs do not exist in the class: refreshing the HUD, adjusting HP, animating a gem gain, finishing the game, granting experience, and closing the popups. Other parts of the game probably already raise these events and wire these buttons by name, so I need to fill them in here. The spawn handler only has to hand the position and table id to FlytoUnitAdd. The pooled N5UIFlyto item then flies and calls back on arrival.

For the HUD I want one refresh method that reads everything from N5Inven, N5Data and the master's own fields. Every other path can then call it instead of touching labels piecemeal. Gold and gems go through SetDigitWithScaling so large values show scaled. The HP bar's fill is princessHP divided by the level's maximum, done in float. I am relying on the level table never returning zero HP; that still needs a look. Knight count and its cap come from the inventory and the level table.

There is an obvious alternative for HP: give it an animated count like the gem label gets. I am not doing that. Callers of the HP change read princessHP straight after starting the coroutine, for example to check for death. So the coroutine clamps princessHP plus the delta into 0 to the level maximum, refreshes the UI and yields break. It stays a coroutine only so it fits the same calling style. The gem effect is different because it is purely visual. By the time it runs, N5Inven already holds the new total. It counts the label from total minus the gain up to the total over half a second, sets the exact final value, and pops the label to 1.35 times its scale. The pop eases back to the given scale over a quarter second and ends exactly on it.

The end of the game first sets the next state to END. In quick mode it hands off to the challenge result. Otherwise it compares currentWave against the saved maxWave. Only a strictly greater wave counts as a new record and is written into the save data before the normal result runs. Whether that save gets persisted is up to the result path, which I should check. The experience event just forwards to FlytoAddExp.

The three new-arrival close buttons do the same work with a different index, so they share one helper. It hides popup 0, 1 or 2 and, if that popup's toggle is on, stores the current time under a key suffixed 01 to 03. It hides the root only when Array.Exists finds no popup still active. The app-link close writes its own key the same way, and the data side probably reads it to suppress the popup for 24 hours. The remaining permission, review, invite and event closes simply deactivate their roots.

A test should pin down a few things. HP clamps at both 0 and the level maximum, and the change is visible immediately. The gem label ends on the exact total at scale one. An equal wave is not a record but a higher one updates maxWave, and quick mode skips the record check. The arrival root stays up until the last popup closes. The PlayerPrefs keys are written only when the toggle is on. It should also check that the refresh puts the expected strings into each HUD label.